In the routine that finds the leftmost and rightmost of a set of target rectangles, the variable that tracks the smallest left X coordinate is named `minRight`. The name suggests it holds a right edge, which misleads readers. It should be named for the left edge it actually tracks, with no change in behaviour.

The loop over `targetRects` compares each `rect.X` with `minRight`, which starts at `decimal.MaxValue`. When it finds a smaller X it stores that X and records the rectangle as `leftMostRect`. Alongside it, `maxRight` starts at `decimal.MinValue` and finds the rightmost rectangle. So `minRight` really holds the minimum left edge. The name looks like a copy of `maxRight` and makes the pair read as two right-edge bounds. That could tempt someone to "fix" the comparison to use the right edge. I want to rename it to `minLeft` so it matches the value and its partner `leftMostRect`.

This is a pure rename of a local variable. I change the declaration, the comparison and the assignment together and nothing else, and the comments about initial values stay as they are. Other places in this cleanup rename unclear locals in the same way. No test should change. The existing behaviour, where the rectangle with the smallest X wins and the first one wins on a tie because the comparison is strict, is what a test would still check.